The power-up state flags in the Player script are hard to follow. They are named reachedEggCount, reachedEggCountt, reachedEggCount2 and reachedEggCountt2, so the names don't say which material each one belongs to. They also don't say whether a flag triggers the power-up or keeps the shield active. A stray "t" is the only difference between the trigger and the shield, which makes mix-ups in the hit and egg-collection logic easy. I want names that make the wood/iron and start/shield roles obvious, with the gameplay behaving exactly as it does now.

Today the Player keeps four bools that drive the wood and iron power-ups. reachedEggCount and reachedEggCount2 are one-shot triggers. Update checks them each frame and starts powerUp or powerUp2, and each coroutine sets its flag back to false before its first yield, so it starts only once. reachedEggCountt and reachedEggCountt2 act as shields. They stay true until a ball hit uses them up, except that the twelfth egg also clears the wood shield. The existing doc comment even has to explain the "t" suffix, which shows the names don't carry their meaning.

The cause is only naming. The numeric suffix stands for iron, the doubled "t" stands for shield, and "reachedEggCount" describes the moment a flag is set (hitting 5 or 12 eggs) rather than what it does afterwards. In the collision handler this matters. The iron branch sets reachedEggCount and reachedEggCountt to true and reachedEggCountt2 to false. That line reads as noise, yet it actually means: drop to wood, re-run the wood burst, and keep a wood shield. I'll rename the four fields to startWoodPowerUp, woodShield, startIronPowerUp and ironShield. I'll update every read and write in Update, the ball collision branch, the egg pickup, and both coroutines, and change the doc comment to refer to the shield flag instead of the "t" flag.

I'm choosing a straight rename over restructuring. The code invites merging each pair into an enum of shield state, or letting the coroutines own their start flag. But the pairs are set and cleared at separate moments. The egg-12 branch clears both wood flags and sets both iron flags, and the iron-hit branch sets the wood trigger and wood shield together. Folding these into a new shape would change control flow I'd then have to re-verify. A rename keeps every assignment and condition exactly as it is, so I make no behaviour change at all.

For edge cases, the fields are private and carry no SerializeField attribute. The attribute above them applies to eggCount. So renaming them should not drop any values saved in scenes or prefabs. Because they are private, other scripts probably cannot reference them, though anything reaching in by string or reflection would still need a look. The death condition in the collision handler tests the negation of both shield flags joined with an or. I keep that expression logically identical under the new names. Whether it expresses what's intended is a separate question and deserves its own look, not a rename.

Nothing else in the project should need to change. Other comments in the file that mention wood and iron already line up with the new names. The inline comments on the assignments, such as "enables power up wood mode", stay as they are because they remain accurate.

A test should pin down that behaviour is unchanged. Collecting the fifth egg starts the wood burst once and gives a wood shield. The twelfth egg clears wood, starts the iron burst once, and resets the egg count to zero. A hit with iron switches to the wood material, runs the wood burst again and leaves a wood shield. A hit with wood restores the default material. A hit with no shield starts the death coroutine. It should also check that each coroutine starts only once per trigger.